Some levels come in parts: walking into a loader area in the first part loads the next scene by name, and the player should arrive there as they left. The mission tests have no check on this. A test can only build a single level scene and cannot supply the next part that a loader area asks for. So if a damaged player arrived back at full health, or arrived holding the default weapon instead of the bat they had switched to, nothing would catch it. I want a mission test that covers this hand-over of health and the chosen weapon between the parts of a level.

Right now `Play` builds one level scene, with its route, through the level setup. An `OnEnterLoadLevel` area that names "GasStation2" has no scene behind that name in the harness. To follow the player into a second part, the test harness needs a way to register a further part by scene name. Its build should be the same one the first part gets, with its own route. A small helper that passes the route into `Engine.RegisterScene` and the existing `BuildLevelScene` does this, so I don't write a second scene builder. I build the loader area in the route callback, as a trigger box behind the player. That keeps the test independent of any real level layout.

The test has to make the carried-over state look different from a fresh player. For the weapon, I tap the switch button and then the melee slot in the weapon selector, and I assert that the melee weapon is now the current one. For health, an infected placed ahead of the player has to land a hit before the player walks back into the area. The infected can keep striking during the walk, so I update the recorded health on every frame until `Singleton.Loader.LevelToLoad` is set. The walk loop also stops if `Walk` reports it is done. The player regenerates while loading, so an exact equality would be fragile. Instead I bound the new health from below by the health at departure, and from above by that value plus `healthTotal * regenerationPerSecond` times the time elapsed since leaving.

After `EndLoading`, I check four things. The loaded level is "GasStation2". `Scene.Player` is a different object from the old player, which proves a real hand-over and not a surviving instance. Health falls within the bound above. The weapon is "BaseballBat1", with the current slot set to `PlayerData.Slots.melee`. The whole test runs inside `NoExceptionLogged`, so an error during the load also fails it.